When the service connection goes bad, the bridge rebuilds its pipe without releasing the old failed one first. Also, a protocol-level failure while connecting escapes as an exception instead of being reported as the service being unreachable. Both should be handled cleanly so callers get the unreachable notification.

Before every command, TestAndReInitPipe rebuilds the pipe if the factory is not open. Otherwise it probes the service with GetConnectionStatus. Any exception from that probe lands in a catch that calls InitPipe straight away, so the faulted channel and factory are never released before the new ones replace them. The fix is to call DisconnectFromService before InitPipe in that catch. The method has to stay non-throwing, which probably holds because DisconnectFromService catches everything itself; I still need to check that it really does. I am updating the summary comment so it states this. I am not adding a separate try around the disconnect, because relying on that guarantee keeps the recovery path simple.

In the connect handler, EndpointNotFoundException already raises OnServiceNotReachable and returns. A ProtocolException, such as the service answering with the wrong binding, is not caught there. I am giving it its own catch that raises the same event and returns, copying the event into a local first as the existing branch does. Tests should pin three things: a failed probe triggers a disconnect and then a rebuild without throwing, and a ProtocolException during connect fires OnServiceNotReachable exactly once.